The craft diagram view's header has a "全覽" (overview) button that toggles between fitting the whole diagram and returning to natural size. It is unwanted clutter in the header. Remove it so the header opens straight with the base-material total and any caution line.

Right now the CraftDiagramView constructor builds a fixed-size button labelled "全覽", right-aligned, and adds it to the header before anything else. Its click handler toggles zoom. If zoom.ScaleX is below 1, it resets both scales to 1. Otherwise it calls FitDiagram. The request is to drop this control, so the base-material summary line becomes the header's first child. The approximate caution is still added after it when the flag is set.

I'm only taking out the button and its handler. I'm not reworking the zoom logic. The zoom transform and FitDiagram probably still serve other paths, such as the initial fit or mouse-wheel zoom, so I'll check whether FitDiagram has any caller left. If it has none, it may end up unused, and I'll decide separately whether to remove it. A check should confirm that the header no longer contains a button and starts with the summary text. It should show "—" when baseSummary is blank.